Screens such as ScreenOptions still refer to the input enums through RalnoTec, as RalnoTec.INPUT_TYPE and RalnoTec.INPUT_PHASE. The input types are moving to top-level names that the rest of the code already uses, for example the new mini-game code. The options screen's input override and its escape handling should use those names so it keeps compiling and overriding correctly.

ScreenOptions overrides _onEventInput with parameters typed as RalnoTec.INPUT_TYPE and RalnoTec.INPUT_PHASE. It switches on the input, and for INPUT_ESCAPE it only acts when the phase equals DOWN. It then lets _menu take the escape first, before the screen closes. The input enums are becoming plain INPUT_TYPE and INPUT_PHASE. Game.onEvent already uses them, and ScreenLeaderboard and ScreenMenuConfirm are switching over as well. Once the nested names are gone, this file stops compiling. If the base signature uses the new types, the override would also no longer match it.

The fix is only a rename: I change the parameter types, the case label and the DOWN comparison. The logic stays the same, including the _isOnTop guard, the OPEN-state switch, and the rule that the menu takes escape first. An alias would keep the old nested names working, but it would leave two spellings in the code, so I avoid it. I still need to search the other screens for leftover RalnoTec.INPUT_ references. Tests should check that escape on DOWN still reaches the menu and that other phases are ignored.